The UI test helper cannot yet drive the password dialog. It answers modal dialogs from a timer tick, but when a dialog opens another one (a wrong password makes the password dialog show an error message box), the tests stall or mis-answer. Tests also need to read private controls on dialogs other than the main form, so they can fill in the password fields and press OK or Cancel.

Right now answer_top_dialog runs on each timer tick. It finds the topmost visible modal form that is not the main form, records its title, and calls answer synchronously, or Close if no answer is set. Once PassForm's OK shows a MessageBox from inside the click handler, that call nests a modal loop inside the tick handler. The timer keeps firing inside that loop and re-enters answer_top_dialog while the first answer has not returned. Titles can come out in the wrong order, or the same dialog can be answered twice. I want to post the answer with top.BeginInvoke and keep a pending flag, so no further tick starts an answer until the posted one begins to run. A message box opened by that answer is then found and closed by a later tick. The expected order, "Heslo", "Chyba", then "Heslo" again, should come out deterministic.

Separately, get<T> only reflects over Form1. I am pulling that out into a static field<T>(owner, name) that uses owner.GetType(), so the password tests can reach tb_pass, bt_ok and bt_cancel on PassForm. The password tests should check the recorded title sequence and the final state of the tabs.